The search data view editor no longer builds against the current Mesa API. The image size, editing state, user permission and object type list enum members it uses no longer exist under those names: the small image size, the added/modified/deleted/none field states, the admin permission and the hide/show modes for the object type drop-downs. The editor should compile again and keep its behaviour: 16-pixel icons in the tree and grid, green/yellow/red highlighting of pending field changes, the administrator check before editing, and object type drop-downs that list only searchable types.

The editor leans on several Mesa enums. It asks the ImageManager for icons, image indexes and an image list with ImageSize.Small, for tree nodes, the owner-drawn node icon and the address-field row icon. It tracks each preview field's pending change through Field.EditingState. It gates editing on UserPermissions.Admin, and it fills both object type combos with HideModes.NonsearchableTypes and ShowModes.None. The API has renamed these members, so every one of these references now fails to compile.

The fix is to move each reference to its new name and change nothing else. For image sizes the name is ImageSize.Sixteen. Other callers, such as the forecast view, the name/type activity list and the mobile layout list, are moving from Small, SmallIcon and Size16 to that same member. This confirms it is the 16-pixel size, which matches the 16-pixel rectangle the node-drawing code reserves for the icon. For editing states, Added becomes Create, Modified becomes Update, Deleted becomes Delete and None becomes UnChanged. The admin permission becomes UserPermissions.Administrator.

The type list modes need the most care. Both LoadDropDownRelatedObjTypes and LoadDropDownObjTypes move to HideModes.FindWindow with ShowModes.All. I read FindWindow as probably hiding the types that are not offered in the find window, which is what "non-searchable" meant before. ShowModes.None becoming ShowModes.All reads like the opposite, though. I need to check in the API what these modes actually filter, so the drop-down contents stay the same. Both methods also prune items afterwards, and the main combo still defaults to value 4, so any extra types that appear would show up there first.

The state mapping has to stay consistent across every place that uses it. The colour lookup must still pair Create with light green, Update with light yellow and Delete with light red. The check/uncheck handler keeps its logic. A new field becomes Create. A re-checked field resets to UnChanged and becomes Update if its DisplayAs differs from GetOrgDisplayAs(). Unchecking removes a Create entry, or else marks the field Delete. The selection restore skips Delete entries. Both the changed-fields collector and the has-changes test compare against UnChanged. If even one site keeps an old meaning, the save would either miss changes or send unchanged fields. The comment above the re-check branch still names the old states, so I should decide whether to update it while I'm there.

This is a compile-driven rename, so the compiler finds the remaining references for me. Other files in the solution need the same treatment. Some of them also pick up renamed role, audit-permission and object-type identifiers, and ref rather than out parameters on registry and parse helpers. I'll fix those as the build reports them rather than guess ahead. The lookup image appended to the tree's image list still relies on being added after GetImageList(ImageSize.Sixteen), so that ordering stays as it is.

A test should pin down the state transitions rather than the names. Checking a new field yields Create and shows it light green. Unchecking it removes it from the preview list. Unchecking an existing field yields Delete, light red, and that field is skipped when selection is restored. Re-checking it with the original display text returns UnChanged and the has-changes result goes false. Re-checking it with different text yields Update. A further check should confirm that a non-administrator gets the "no rights" error, and that the object type drop-down lists the expected types.